The single-purpose fade components disagree on the alpha they set. The image one has its own AlphaOn and AlphaOff. The raw image, mesh and typogenic ones set alpha straight from the proportion and have no end values. All of them should honour the same AlphaOn and AlphaOff as the general fader, so any of them can be configured to fade between two chosen alphas.

Right now LerpToggleImage derives from LerpToggleBase and declares its own AlphaOn and AlphaOff. It lerps between them in UpdateAffected. Its siblings LerpToggleRawImage, LerpToggleMesh and LerpToggleTypogenic also derive from LerpToggleBase but use conversionProportion directly as alpha, so they always run 0 to 1. LerpToggle already carries AlphaOn and AlphaOff and computes the same lerp inline. Rather than copy those fields into every subclass, I will make each specialised class derive from LerpToggle. A protected Alpha property on LerpToggle will hold the lerp, and every class will read it, LerpToggle's own UpdateAffected included.

The image class then drops its duplicate fields. Because they keep the same names and defaults of 1 and 0 on the base, serialized values should probably still load, but that needs a check. Its proportion-recomputing override presumably now resolves the inherited fields and still needs a look. Each subclass fully overrides UpdateAffected, so LerpToggle's component lookups don't run for them. A test should pin down that, for example, AlphaOff 0.2 and AlphaOn 0.8 at proportion 0.5 give 0.5 on every component, with Typogenic scaled by its base alpha.